The panel-switching method in the certificate form, and its Dispose, are hard to read. Every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2 … flag23) and only then tested, and some are stored in inverted form. Anyone adding a section or checking which panel gets hidden has to trace each temporary by hand. The conditions should be tested directly so the logic reads at a glance. Behaviour must not change: the same panels are shown, hidden or left alone for every panel number, and disposal works exactly as before.

SetPanelChange takes iPanelNo and does nothing unless the number is between 1 and 11. Today it computes flag as iPanelNo < 1 || iPanelNo > 11 and then branches on !flag. Inside, a switch picks the target panel, from panelSelect through panelSonota. Each case reads that panel's Visible into a numbered local and returns early if the panel is already visible, so choosing the section already on screen changes nothing. After the switch comes a run of eleven steps, each storing iPanelNo != n in another numbered local and hiding the matching panel when it is set. Dispose follows the same pattern, storing disposing && this.components != null in flag before testing it.

Nothing here is broken. The cost is readability. Twenty-three temporaries, each used once on the very next line, add nothing and hide the real conditions. The outer guard is the worst, because it stores the negation and then negates it again. Someone adding a twelfth panel, which the existing comment says needs both a case and a hide step, has to read around all of this.

I will test every condition inline. For the outer guard I will write the positive range check, iPanelNo >= 1 && iPanelNo <= 11, rather than !(iPanelNo < 1 || iPanelNo > 11). It is the same set of values by De Morgan, and it reads the way the comment above it describes the range. The case tests become if (this.panelX.Visible) and the hide steps become if (iPanelNo != n). Dispose tests disposing && this.components != null directly. One alternative the code invites is collapsing the hide steps into a loop over a panel array. I am not doing that: it changes the structure, touches how panels are listed, and goes beyond a no-behaviour-change cleanup. I also keep the comments exactly as they are, since they still describe the behaviour correctly.

The edge cases come down to evaluation. Each temporary held a pure comparison or a property read, evaluated once, immediately before the if that used it, with nothing in between. Testing inline evaluates the same expression at the same point. The short-circuit in Dispose behaves the same: components is only checked after disposing, and Dispose is called only when both hold. The boundaries 1 and 11 stay inclusive, and 0, 12 and negative numbers still fall through without touching any panel.

The same tidy-up is worth doing in the other files as well. That covers removing locals that are assigned but never read (the DataTable aliases, sPath, appVer, the page widths) and a redundant second new FbConnection. It also covers dropping ToString on values that are already strings and removing extra parentheses in boolean tests. In the PDF-name code, one of the two Replace calls that remove the full-width space can go, since "\x3000" and "　" are the same character. None of these should change output either.

A test should pin down behaviour rather than form. Calling SetPanelChange with each of 1 through 11 should leave exactly that panel visible and all the others hidden. Calling it with the number of the panel already showing should leave visibility unchanged. Calling it with 0 and with 12 should leave whatever was visible untouched. Disposing the form should still release its components without error.